The helper in the headset provider that detaches a device's state and button event handlers has a misleading name. It suggests handlers are being set again, when it only unsubscribes them. This confuses anyone reading the disposal and device-switch code. Give it a name that says what it actually does.

The private method takes an ITelephonyDevice and unsubscribes OnDeviceStateEvent from its StateChanged event. It very probably also unsubscribes the button handler, since the caller later re-adds ButtonInput. It has two callers. The disposal loop calls it on each entry in availableDevices before Dispose. SetEventHandlers calls it on CurrentDevice before attaching StateChanged and ButtonInput again. The name ReSetEventHandlers only fits the second caller, and even there the re-attaching happens outside the method. In the disposal path the name is plainly wrong. I'll rename it RemoveEventHandlers and update both call sites.

I'm not moving the re-subscription into the method, because the disposal caller must not get handlers back. A pure rename doesn't change behaviour, because it's private, so nothing outside this class can call it. Its log text still says "Re-Setting state event handler", which might be worth a look later, but I'm leaving it alone here. No new test is needed beyond the build succeeding.